The monitor controller gives callers no way to take a given set of video channels off a monitor, or to stop monitoring on it. Callers need both, exposed through the monitor controller contract. A removed channel's camera source must be released the same way it is when its tile is reassigned, so no source is left attached.

Today the controller can remove channel data by id, and it has an internal removeCameraAdapterFromPosition path used when a tile gets a new channel. Nothing drives that path for an arbitrary batch of channels. Stop() exists, but it is not exposed through the contract. I'll add RemoveVideoChannels to the interface and implement it in the controller. For each channel it calls removeCameraAdapterFromPosition first, so the source is released exactly as on reassignment, and then calls View.RemoveChannel. Reusing that helper instead of writing new teardown keeps the two paths consistent. The order matters: the source is released before the view drops the channel.

I'll iterate over channels.ToList(). The caller may pass a live view of the monitor's own channel collection, and removing from it mid-enumeration would fail. StopMonitoring just delegates to Stop() so the interface has a name for it. A test should check that after removal each channel's source is released and its view entry is gone, and that passing the monitor's own channel list does not throw.